This class no longer compiles against the current stored-procedure wrapper layer and formatting helper. Their signatures have changed: link and rubric creation take extra parameters, the file-removal call uses different parameter names and a different parameter set, and the date-formatting helper's second positional parameter is no longer the date mask. Adding reference links, adding rubrics, recording a sending and deleting a file from a registration card must keep doing exactly what they did before. Nothing new should be passed to the database where we have no value to give.

Four methods here are thin async wrappers around `StoredProcs` and the `PG` helper. `AddRefLinkAsync` calls `ADD_LINK` with three arguments. `AddRubricAsync` calls `ADD_RUBRIC` with two. `AddSentV2Async` formats `dateSent` with `PG.FormatValue(dateSent, "yyyyMMdd HH:mm:ss")` before handing it to `ADD_SEND`. `DeleteFileFromRcAsync` reads `kind_doc` for the card and calls `DeleteFileFromRc` with named arguments such as `isn_ref_file`, `isn_doc`, `ext`, `record_trxn` and `is172above`. All of these calls are written against the old shapes of those procedures, so the file no longer builds.

For `ADD_LINK` and `ADD_RUBRIC`, the new parameters are optional-in-spirit extras that these callers have no data for. I'll pass `null` for the three trailing `ADD_LINK` parameters and the one trailing `ADD_RUBRIC` parameter. That keeps the database behaviour the same as before, assuming the procedures treat null as "not supplied". Still, I should glance at the wrapper definitions to make sure none of those slots is non-nullable or defaults to something other than null.

The `FormatValue` case is the subtle one. A positional second argument might still compile if the new second parameter also accepts a string, and then the mask would silently land in the wrong slot. Naming it `dateTimeMask:` removes that risk, and it is clearer than reordering positionals. A null `dateSent` must still flow through; I'll confirm the helper copes with null the way it did before.

`DeleteFileFromRc` now takes `fileIsn`, `rcIsn`, `aKind_Doc`, `description`, `category`, `securLevel`, `lockFlag`, `accessDues`, `dontDelFlag`, `fileName` and `isGreater172`. I'm keeping named arguments, because the long list of nullable parameters makes positional calls error-prone. The old `ext: ""` maps onto `fileName: ""`, and `is172above: true` maps onto `isGreater172: true`. The remaining new slots get `null`. The old explicit values `record_trxn: 1`, `nomencdefault: 0` and `checkin: 0` have no counterpart in the new signature, so they simply drop out. I need to check the wrapper to confirm it no longer relies on them, or that it supplies equivalent defaults internally. Otherwise deletion could stop recording its transaction.

Elsewhere in the project, the same refactor renames `BrirariaLogic` to `EosLogic` and routes signature upload through `CreateRefFileEds`. Any other callers of the changed procedures will also need the same treatment, and the compiler will find them. Tests should cover four things. First, that `AddRefLinkAsync` and `AddRubricAsync` produce the same link and rubric rows as before. Second, that `AddSentV2Async` stores the date in `yyyyMMdd HH:mm:ss` form and still works when `dateSent` is null. Third, that `DeleteFileFromRcAsync` actually removes the file from the card. Fourth, that it leaves the card's other files and kind unchanged.